Dimension entities in Daldaren.Entity misbehave in several small ways. A copied dimension ends up with the wrong text angle. Its original label location cannot be reset to the origin. Adding an extra label to a dimension that has none crashes. Placing a label leader near a circle fails when the line crosses the circle and throws when it does not. All four should work correctly so that dimensions copy, edit and lay out reliably.

In the copy path, the comment says the text angle is the copied label's angle relative to the dimension angle. The code computes Properties.Angle minus label.TextAngle, which flips the sign, so I'm reversing it to label.TextAngle minus Properties.Angle. The OriginalLabelLocation setter silently ignores an empty PointF. That means a caller can never clear or reset the location to (0,0). I'll just assign the value. Callers may have relied on the guard to keep an earlier value, and that still needs a look.

AddAddtionalLabel casts AdditionalLabels to List<ILabel> and calls Add. When the backing additionalLabels field was never created, that throws. I'll create the list lazily before the add rather than changing the constructors. Then every construction path is covered, including copies.

In the leader code, the guard on yLineCircle2Points was inverted. It read both index 0 and index 1 exactly when the array had fewer than two points. The closer-point choice needs at least two intersections, so the condition becomes Length >= 2.

Tests should pin down four things: a copied label's text angle keeps the right sign, OriginalLabelLocation accepts the origin, adding a first additional label works, and a line that is tangent to the circle or misses it no longer throws.